The two example hosts, the one that shows the MaterialManager window and the one that opens the common dialogs, each carry their own copy of the same start-up sequence. Both resolve the configuration, data file and working directory, set up the UK RebarCAD data manager, write the per-user folders, load the configuration and drawing data, and point the installed product's folders key at the working directory. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want a single start-up that both hosts share, and their command-line behaviour should stay as it is today.

Right now the MaterialManager host's Main checks the argument count and then does all the setup inline. It takes args[0] as the configuration and args[1] as the data file. The working directory is args[2], or the data file's folder if that is missing, and a trailing separator is appended. It enables visual styles and builds a MaterialDataManager with Country_UK, ProductName "RebarCAD", the three working-directory paths and a .dwg drawing name. Then it calls WriteHkcuRegistryValue, LoadXMLConfig and ExtractDataFromXml, sets CurrentDrawingSheet from args[3] if given, and writes ExeDir under the versioned HKLM Folders key. The dialogs host repeats all of this with every index shifted by one, because its args[0] names the dialog.

I'll move the sequence into one internal static helper in an ExampleHosts namespace. It takes the host-style argument array and returns the data manager, with the data file and working directory as out parameters, since this host still needs both afterwards. The dialogs host can pass args.Skip(1).ToArray() so the offset disappears, rather than the helper taking an offset parameter. Apart from the shifted indices, the only text that differs between the copies is in comments (such as "shows the window" versus "opens a dialog"), so nothing depends on which host is calling. This host then no longer needs Microsoft.Win32. The other usings shown at the top may still be used further down Main and need a look before anything is dropped.

The Usage check stays in each host before the call, so the helper can assume at least two arguments. Tests should confirm three things with and without the optional working directory and sheet. The working directory still ends in a separator. The ExeDir value matches it. And the dialogs host with its shifted arguments produces the same data manager state as before.